Several admin dialogs do not keep or show what they should. The diagnostic-log dialog forgets the HID and touch options after saving. The ID-badge dialog does not store the login operator ID and login badge choices. Choosing an ID start or length can disturb an unrelated setting. Its factory reset restarts the app without actually restoring the badge settings. Stored Data should show zeros on a fresh install. The admin menu has no entry for viewing the licence. Operators lose configuration silently, so these dialogs need to behave correctly and have tests that hold them to it.

The admin dialog tests drive real forms on a UI thread. `when<T>` waits for a form of type T to appear and then runs an action on it. `click` raises `OnClick` by reflection, and `menu` calls the private `menuClick` on `dlgAdmin`. All three are private today. A kiosk test in another class now needs to wait for `dlgLastTest`, so I am making `when`, `click` and `menu` internal rather than copying them. The grids also need driving, so I am adding a small `cell` helper that invokes `OnCellClick` on a named `DataGridView` at column 1 of a given row. I am also adding `vals`, which reads column 1 of every row of a grid as strings.

The diag-logs test only ticks `cbxCom` and checks `diagLogCom`. That is why it never caught the bugs in the other two flags. The preference writer skips `diagLogHID` when saving, and the reader never parses `diagLogTouch`. Those are being fixed in the prefs class. Here I extend the existing test to tick `cbxCom`, `cbxHID` and `cbxTouch`, save, reload `cPrefSLPXi` from `appPath`, and require all three flags to be true. A round trip through a fresh instance is what matters, because an in-memory object would hide a missing read or write.

In the ID-badge dialog, `idStart` and `idLength` go through `getValueBool` with `ref p.footPlate`. That is the wrong path for a plain numeric choice and can probably write to `footPlate`, so it moves to `getValue`. Saving also never assigns `loginTestID` or `loginUserID`. Reset builds a default `cPrefSLPXi`, saves `p` unchanged, and restarts. It should copy each badge field from the default first. My test picks "5" for ID Start (left grid, row 4), "Enabled" for Login Operator ID (right grid, row 1) and "Disabled" for Login Badge (right grid, row 0), then saves. After reloading it asserts `idStart` is 5, `loginUserID` is true, `loginTestID` is false, and `footPlate` is still true (probably its default). It then reopens the dialog, answers Yes to the message box, resets and closes. It asserts that `_restart` fired exactly once, `idStart` is back to 1, `loginTestID` is true and `loginUserID` is false. The row indexes depend on the grid layout, so they are worth a comment at each pick. The reset button's name, `bntReset`, is unusual, but it is the control name and has to be used as is.

Stored Data builds its counts from `Directory.GetFiles` with wildcard patterns. The transaction count comes from the raw `tx_count` text, which is probably empty or absent before any transaction. The counts are switched to `g.FileCount` and `g.txMeter`. The test opens the dialog on a fresh app and collects every value in `dgL` and `dgR`, plus the first value of `dgC`. I am skipping the later centre rows because the hours row has its own placeholder handling. Every collected value must equal "0".

The admin menu is gaining a "License" row. The test finds that row in `dgR` by its column-1 value "license" rather than by a fixed index, which keeps it robust to menu reordering. It clicks the row, captures the message box's `lMessage` text, and asserts that it contains "Licensed = False", which is what an unlicensed test environment should report. `dlgAdmin` is shown modally here, so the handler closes both the message box and the dialog itself.

Separately, `dgFillLastVisibleCol` is changing to find the last visible column with LINQ, because Mono's `GetLastColumn` returns none. The kiosk test in the other class covers that by checking that the two last-test columns fill the grid's client width to within a few pixels. That test is why `when` has to be reachable from outside this class.